In the supplier category editor, adding, saving or deleting a category shows "添加成功", "保存成功" or "删除成功" even when the server rejects the request. Users are told the operation worked when it did not. A failed add, edit or delete should instead be reported as an error, and no success message should appear.

Right now the add branch awaits ApiHelper.PostAsync, the edit branch awaits PutAsync, and the delete handler awaits DeleteAsync. Each one then goes straight to the success MessageBox. Nothing looks at what those calls return, so a non-success response falls through as if it had worked. ApiHelper probably already has an EnsureSuccess helper that takes the response and throws when it indicates failure. That needs a quick check. If so, wrapping each awaited call in it turns a server rejection into an exception before MessageBox.Show runs. I would rather do that than write an inline status check at every call site, because the helper keeps the behaviour the same everywhere.

Both handlers already sit inside try blocks, and their existing catch handling presumably shows the error. Its wording should be checked so the message surfaces the server's reason. For delete, a failure now skips the success path and everything after it, including the comment-noted close-then-reload step. Tests should pin down that a rejected POST, PUT or DELETE shows no success message and reports an error, and that a successful one still behaves as before.